Mail imported from EML files can end up in a different folder from the one created for it when the source folder name contains escaped character sequences. EML mail should land in the same folder that the folder-creation and overflow-NSF paths produce, so messages are not scattered or lost in near-duplicate folders.

In the EML branch, the folder name is trimmed of leading directory separators, Sent/Drafts are renamed, segments are cut at 64 bytes, and long paths are collapsed to UpdatedFolder. The comment says this mirrors AddFolder and CreateOverflowNSF, but those paths probably also run the name through replaceCharacters to substitute escaped sequences, and this branch skips that step. A folder whose name carries such sequences is therefore created under the replaced name but targeted here under the raw one, so the lookup misses.

I'll call this.replaceCharacters on f_Folder immediately after the TrimStart. It needs to come before the SENT/DRAFTS comparison and the 64-byte cut, because replacement can change both the text and the byte length. I should confirm that AddFolder applies it in the same order. Reusing the existing helper is better than copying its rules inline. A test should send a folder name containing an escaped sequence through both the AddFolder path and the EML path and check that the folder names match, including a case near the 64-byte limit.